The method that seeds the default accounts stores ScheduleIds in local variables whose names do not match the schedules they hold. For example, `sunday` holds SUNDRY DEBTORS FOR OTHERS, `sungco` holds TRADING EXPENSE, `tax` holds SUNDRY CREDITORS FOR OTHERS and `tido` holds T.D.S. A comment exists only to warn readers about this. When you read the long list of default accounts, it is easy to misjudge which schedule each account goes to. The variables should carry names that say what they hold, and the warning comment should no longer be needed. Which account gets which schedule must not change.

This method builds a list of tuples called `Accs`. Each tuple is an account name, a group such as EXPENSE, LIABILITIES or PURCHASE BOOK, and a ScheduleId. A series of `using (DataTable dt ...)` blocks fills the ScheduleIds. Each block queries `ScheduleMst` for one fixed SubSchedule text and writes the first row's ScheduleId into a local int, which stays 0 if no row is found. `pl`, `cash`, `tradingst` and `tradingin` are readable enough. `capita` is a truncated form of capital. `sunday`, `sungco`, `tax` and `tido` say nothing about what they hold, which is why a comment currently maps them to their real schedules.

The cost shows in the account list. Lines like "C-GST PAYABLE A/C" under `tax` and "TDS RECEIVABLE A/C" under `sunday` read wrongly unless you keep the comment in your head. `tax` suggests a tax schedule, but it is the sundry creditors schedule. `sunday` means nothing at all. I plan to rename them after what they hold: `capital`, `sundryDebtors`, `tradingExpense`, `sundryCreditors` and `tds`. Once the names carry that meaning, the mapping sentences in the comment can go. I will keep the part of the comment that says each variable holds one fixed SubSchedule's ScheduleId and stays 0 when the text is not found, because that is still true and still useful.

One alternative the code itself suggests is to fold the repeated query blocks into a small lookup helper keyed by SubSchedule text. That would remove the variables altogether. It would also touch the SQL construction and the control flow, which is more than the readability problem calls for. It would turn a pure rename into a behavioural refactor that needs its own review. Keeping the comment and the old names is what we have now, and it relies on readers finding a note that sits far from most of the uses. A plain rename fixes the confusing part with no change to what runs.

The rename has to reach every use. That covers each assignment inside the query blocks and every `Accs.Add` that passes one of these variables. `sundryDebtors` feeds the GST and TDS receivable accounts. `tradingExpense` feeds labour, opening stock, transport, the process books, purchase books and sale return books. `sundryCreditors` feeds the GST, salary and TDS payable accounts. `tds` feeds "TDS A/C". `capital` feeds the capital and withdrawal accounts. Because the old identifiers disappear, any use I miss will fail to compile rather than quietly bind to something else. I still need to check that none of the new names clashes with another local or field used in this method, since a clash with a field could change which value is read. I will leave `pl`, `cash`, `tradingst` and `tradingin` as they are.

The edge cases do not change. If a SubSchedule is missing, the variable stays 0 and the accounts tied to it are seeded with 0, exactly as before. The SQL text, the order of the queries, the order of the tuples and the condition that seeding happens only when the common AccMst has no rows are all untouched.

A test should pin down that the list of account name, group and ScheduleId triples is identical before and after. It would seed `ScheduleMst` with distinct ids for each SubSchedule and then check key pairings: "TDS A/C" gets the T.D.S id, the payable accounts get the sundry creditors id, the receivable accounts get the sundry debtors id, the purchase and process books get the trading expense id, and "WITHDRAWAL ACCOUNT" gets the capital id. A second case would drop one SubSchedule and confirm that its accounts receive 0.